Creating a profile whose name already exists, such as one ending in "-3" or containing "-1" mid-name, does not reliably produce a fresh unique name. Looking up a profile by controller URL and identity provider also crashes when a stored profile has no identity provider. Both should work.

The uniqueness routine retries with an increasing tryNumber and gives up once tryNumber exceeds 8. Whenever the name ends in a dash and a digit, it calls string.Replace on "-{tryNumber}". That has two problems. Replace rewrites every occurrence anywhere in the name, so "a-1-1" turns into "a-2-2". And on the first attempt, when tryNumber is 0, a user-typed name like "foo-3" holds no "-0", so nothing changes, and later tries probably rewrite the wrong digits or stall until the limit. I will only take the increment path when tryNumber > 0, so a first collision goes to the other branch, which probably appends a suffix. I will also use Regex.Replace anchored with "$" so only the trailing suffix changes. Tests should cover "foo-3", "a-1-1" and repeated collisions.

The lookup compares profile.IdentityProvider.Name directly and throws when IdentityProvider is null. Using "?." makes such profiles match only a null provider name, which seems right. A test should include a profile with no provider.